The intro camera script keeps the target rotation of each camera leg in a field called tmpAngle2. The name says nothing about what the value is: the end orientation, already adjusted by Utils.normalizeAngle, that the view is blended toward. The camera-move script, which is being tidied in the same way, uses the same vague name. I want the field to read as what it is, and to match the naming in the camera-move script, so both tween routines are easier to follow and maintain. The intro sequence should behave exactly as it does now.

Right now, when a leg starts in IntroCam, tmpAngle2 is set once. It takes the Utils.normalizeAngle result for the current waypoint's eulerAngles against the next waypoint's, or against allPos[1] on the closing leg back toward lastPos, and tmpCamInit.shortAngle decides whether the short way round is used. The field is then passed every frame as the end argument to interpolationVectorVue, which sits beside currentVue. So it is the end counterpart of the view. The name tmpAngle2 hides that, and it also suggests a short-lived temporary when the value actually lasts the whole leg.

I'm renaming it to endVue. That fits the existing currentPos/currentVue naming, and the camera-move script is getting the same rename, where it pairs with startVue. I considered a local variable, but that won't work: the value is computed only when the once guard fires and has to survive across later Update frames. So it stays a private field. There is no change to its type or to when it is assigned.

Every reference has to move together: the declaration, both assignments (the forward leg and the return leg), and both calls to interpolationVectorVue. The field is private, so nothing outside the class should depend on the old name. It's worth a quick search anyway, to make sure no leftover tmpAngle2 remains in this class. A test would only need to confirm that the intro camera follows the same positions and angles as before, including the shortAngle wrap handling on each leg and on the return to allPos[1].